The bulk e-way bill screen checks whether a bill is more than 24 hours old by comparing calendar dates only. A bill generated late yesterday gets flagged even when only a few hours have passed. A bill generated earlier today always passes. The check should use the actual generation time and flag a bill only once more than 24 hours have passed since it was generated. Separately, request data from one row appears able to leak into the request for the next row.

Right now Gendt_24Hrs is built only from the generation date string: genDate is reordered into day/month/year and parsed with objDt.StringToDate. It is then compared against currenntDate_24Hrs, so any bill from an earlier day is reported, and one from today never is. The row data already includes the generation time in sArrValidupto_24Hrs. I'll merge that time into the parsed date through an AddGenTime helper on objDt, which I still need to define or confirm. Then I'll flag the bill when DateTime.Now is later than Gendt_24Hrs.AddHours(24). Comparing with DateTime.Now, rather than a day-truncated current date, is what makes the hour difference count. When the time part is missing or malformed, AddGenTime should probably just return the date unchanged. That would give a midnight-based window instead of an exception.

In the request-building loop, sRequestData is declared outside the per-row block, so a value from an earlier row can carry into a later one. I'll reset it to empty at the start of each iteration, next to sFromPlace and iFromState. A test should pin down that a bill generated 23 hours ago passes and one generated 25 hours ago across midnight is flagged, and that a missing time falls back gracefully.